BRIREREL.Foundations has its own component-singleton base, MonoSingleton<T>, which repeats what Base.TOOL already offers. Two implementations can drift apart in lookup, creation and teardown behaviour. Callers should keep using MonoSingleton<T> unchanged, with one shared implementation behind it.

Today MonoSingleton<T> keeps a static sInstance. Its Instance getter first falls back to FindObjectOfType<T>(). If that finds nothing, it creates a new GameObject named after the type, marks it DontDestroyOnLoad and adds the component. Awake claims the slot if it is empty, and OnDestroy clears it only when the destroyed object is the current instance. Base.TOOL.U3DSingleton<T> probably covers the same ground. Keeping both means two sets of static state and two places to fix bugs. Deleting MonoSingleton outright would force every caller to change, so I keep the name and make it an empty subclass of global::Base.TOOL.U3DSingleton<T>. The global:: prefix avoids resolving Base relative to the BRIREREL namespace. The UnityEngine using goes away because nothing here needs it.

I need to confirm that U3DSingleton<T>'s constraint accepts T being MonoSingleton<T>. I also need to check whether it exposes Instance and virtual Awake/OnDestroy with matching names and accessibility. Subclasses that override Awake or OnDestroy and call base will break if the base methods differ. The lazy-creation and DontDestroyOnLoad behaviour may also differ. A test should pin down that Instance returns an existing scene component, creates one when none exists, and is cleared after destroy.